The attach-tags detail page still refers to cylinder field types by their old names (the tag/serial scan field, the manufacturer code, the serial confirmation, the location id, the customer id and the lot expiration date). The cylinder field types and the shared UI factory now use the new names, so the page is out of step: it fails to build, and its focus targets no longer match the fields the factory builds. Bring the page in line with the current field types so it compiles and every entry, icon and focus jump still works as before.

The page builds its form through CylinderUserInterfaceFactory and keeps a dictionary, mFocusableViews, from CylinderFieldType to the entry that should take focus. Each call passes a field type to BuildEntryAndErrorLabel, BuildScanImage or BuildSearchImage, and for every entry except the customer entry the same value is then the dictionary key. It uses ScanTagMfgCodeAndSerial for the serial entry, TagMfgCode for the manufacturer code, ConfirmMfgCodeAndSerial for the second serial entry, LocationId for the view returned by AddItemAndLocation, CustomerId for the customer entry and search icon, and LotExpirationDate for the lot expiry view. The factory has already moved to the new vocabulary: its item entry is keyed SupplierPart, the location is Location, and the lot expiry fields are built with LotNumberExpirationDate. The old members are probably gone from the enum, and that is why this page no longer builds.

I map each old name to its new member. The first serial entry becomes ManufacturersSerialNumber. The manufacturer code entry and its camera icon become ManufacturersCode. The confirmation entry becomes ManufacturersSerialNumberVerify. The customer entry and its search icon become Customer. The lot expiry key becomes LotNumberExpirationDate. The only mapping that needs care is LocationId. AddItemAndLocation returns the item entry it built, which the factory now builds as SupplierPart, not the location. So the key for that view should be SupplierPart rather than Location, because the key has to name the field the view actually belongs to. The local there is called workflowStateReason, and the name is unclear. The comment above it still says LocationId, so it probably needs updating too.

I considered adding old-name aliases to the enum so the page could stay as it is. I'd rather not. Two names for one field would let the dictionary keys and the factory's FieldTypeDictionary drift apart again. The factory is the reference, so the page should follow it. The LotNumber key and the calls to AddShelfLifeDate, AddManufacturersDate and AddRetestDate need no change. AddLotNumber and AddRetestDate now take an optional visibility property, and this page already passes the values it needs or relies on the default.

The focus logic in OnAppearing must keep its behaviour. When DoSkipRfAttachMfgCodeField is set and the manufacturer code is not required, or when FocusSerialNumber is true, it focuses the view under ManufacturersCode. Otherwise it focuses the view under ManufacturersSerialNumber. These lookups use the dictionary indexer, so every key read there must be the exact key registered. A mismatch would throw at runtime rather than fail to compile. Registration uses Add, so no field type may be registered twice; SupplierPart must not collide with anything else this page adds. The confirmation entry is registered only when DoEnterSerialNumberTwice is on. Nothing I touch should read its key without checking that setting.

The Factories using is probably redundant, since the factory sits in the page's own namespace, and nothing here seems to need IxreVio.Tims.Interfaces any more. I will drop both and check that the file still builds. Other pages that use the old field names or keys on LocationId probably need the same treatment. I'll search the project for the old members rather than rely on the compiler alone, because dictionary keys in comments and strings won't show up as errors.

A test for this should check two things. First, for each focus key the page registers, the view is the entry the factory built for that same field type, with the item entry under SupplierPart. Second, the initial focus picks the manufacturer code entry under the skip or FocusSerialNumber conditions and the serial entry otherwise. The test should run with DoEnterSerialNumberTwice both on and off, and in customer mode, so that the conditional rows are covered.